The stadium panel is out of step with the current UI and message-index names. It still reaches the stack options through UIBase, and it treats the no-help-topic state as eSYSTEM_MSG_INDEX.Default. Other lobby code, such as the mission list, already calls setUI with StackOption written on its own. This panel should use the same names, so that it builds and reads like the rest of the lobby code. Its behaviour must not change: a help click before the content buttons are set still does nothing, and each content button opens the same screen with the same stack handling.

Today OnClickHelp returns early when _eSystemMsgIndex equals eSYSTEM_MSG_INDEX.Default. The comment explains why: the topic stays at that value until SetContentButtons runs. The button handler opens pvpNew, Worldboss, LobbyDailyDungeon and INFINITY_DUNGEON with UIBase.StackOption.HideBackStack. After opening Worldboss, it clears the world boss root's inner stack down to WbStack.Select with UIBase.StackOption.ClearStack. The team shortcut inside the confirm callback also goes through UIBase.StackOption. Elsewhere, MissionListItem already passes StackOption.HideBackStack unqualified, so the bare name is the one the rest of the code uses.

The fix is a rename and nothing more. I compare against eSYSTEM_MSG_INDEX.None and update the comment to match. I write StackOption without the UIBase prefix at every call site in this panel. I could instead add a using alias that points the short name at the nested type. That would hide the mismatch rather than remove it, and it would leave this file reading differently from its neighbours.

The edge case that matters is the starting value of _eSystemMsgIndex. If the field is never set explicitly, it starts at the enum's zero value, and the early return only works if None is that value or the field sets None itself. I still need to check the field declaration and the enum before relying on the comment. Beyond that, every other use of eSYSTEM_MSG_INDEX.Default and of UIBase.StackOption in the project probably needs the same update. The related message and QuestionBox updates live in other files, not this panel.

A test should check that a help click before SetContentButtons opens no help popup, and that after it the popup opens with the stored index. It should also check that each content button calls setUI with HideBackStack for the right key. For Worldboss, it should confirm that the root is then set to Select with ClearStack. The team shortcut should still open UIKey.Team with HideBackStack.